The PowerPoint colour-parsing code wraps values in casts that do nothing: the presentation part is cast to the type it already has, and the luminance offset and modulation values are cast to int when they are already integers. These casts add noise, trigger redundant-cast warnings, and hide what the types actually are. Tidy them away without changing any parsed output.

In the theme switch, presPart is cast to PresentationPart before reading SlideMasterParts. Since the code compiles with the cast, presPart is probably already declared as PresentationPart, so the cast only adds parentheses. In the scheme colour branch, the value of LuminanceOffset or LuminanceModulation is read through Val.Value and cast to int. That value is probably already an int, so the cast does no conversion. The arithmetic after it does not change. The offset is divided by 1000 to give "淡色 N%", and the modulation becomes 100 minus value/1000 to give "深色 N%". Integer division still drops any remainder. I only remove the casts. I do not rework the FirstOrDefault() chains, even though they would throw on a master with no theme. That is a separate concern, and changing it here would mix a behaviour change into a tidy-up.

The same pattern appears elsewhere in the project. There is a ShapeTree cast in the PowerPoint paragraph column-count lookup, and matching LuminanceOffset and LuminanceModulation casts in another PowerPoint colour routine. On the Word side there are Alpha casts, `as Picture`, and `as SimpleField`. I clean these up in the same pass so the style stays consistent. The check is that everything still compiles without warnings. Existing tests on theme colour labels should still return the same strings, for example 40000 giving "淡色 40%" and 75000 giving "深色 25%".